When the logger is stopped, messages still waiting in the queue are dropped, and the "stopped" status messages logged during shutdown can be lost too. Everything logged before shutdown, plus the shutdown notices, should reach the log file.

Right now `FlushLogToStorage` loops only while `m_DoRun` is true. As soon as stop clears that flag, the worker leaves the loop, even if `MyLogs` still holds entries, so those messages are never written. The shutdown notices ("Logger stopped", "Logger stopped in time !", "Logger did not stopped in time !") go through the normal `WriteLog` path. That probably puts them back in the queue, but by then nothing drains it. There is also an error-path bug. When the catch branch logs the exception, `Logtext` keeps its value from the previous pass, so `WriteLogFile` writes that stale line a second time.

I'll keep the worker looping while `m_DoRun` is set or `MyLogs.Count() > 0`, so the queue is drained before the thread exits. The three shutdown notices will call `WriteLog` with the extra `true` argument, which I take to mean they are written directly instead of being queued. I'll also reset `Logtext` to null in the error branch.

The drain has to finish within the 1500 ms `Join`, or the timeout warning fires. That is acceptable, because the worker keeps running until the queue is empty.

Writing after stop also needs the writer handling to be robust. So the writer is set to null after close, the size check guards against null, and the `LogFileName` setter closes any previous writer. `WriteLogFile` probably needs to accept a null `Logtext`, which I should confirm.

A test should log a burst of messages, stop immediately, and check that every message plus the shutdown notices appear exactly once.